Across the API controllers, many local variables have throwaway names like _obj, _Obj, _item, _Item and objm. You can't tell what they hold without reading the whole query. In the oxygen tank rate code this matters most, because the consumption-ratio calculation compares a new reading against "_obj" and also loads the tank into "objm". That makes it easy to misread which record is which. I'd like these locals renamed so each name says what it holds. Behaviour, routes and JSON output must stay exactly the same. This is a readability cleanup only.

This controller region holds the oxygen tank rate endpoints, a hospital shift delete, and two lookup endpoints for the doctor shift confirm page. GetOxygenTankLastRateByTankID filters non-deleted rates for a tank, orders by ID, projects to an anonymous object and takes LastOrDefault into a variable called _obj. The rate delete loads a row with Find into _item and soft-deletes it by setting IsDeleted, DeletionUserId and DeletionDate. The shift delete does the same through _Item, after checking the caller's HospitalId. GetDoctorData and GetDoctorShiftData each put their projection into _Obj.

The worst spot is the create path for an oxygen rate. There _obj is the most recent non-deleted rate for the same tank. It supplies the previous OxygenReadingValue, OxygenRatio and InsertionDate used to work out oxygen use per minute. Further down, objm is the HospitalOxygenTank row, whose OxygenMinCapacity decides whether the critical-volume notification fires. With one record called "obj" and another called "objm", a reader can easily mix them up, even though they are different entities.

The fix is to rename each of these locals after what it holds. The previous rate becomes _lastRate in both the getter and the create logic. The soft-deleted rate becomes _rate, and the tank becomes _oxygenTank. The shift becomes _HospitalShift, which matches the existing _HospitalOxygenTankRate style in the same class. The two lookups become _doctor and _doctorShift. I'm choosing plain renames over restructuring, for example pulling the ratio calculation into a helper. A rename carries no risk of changing meaning, and the other controllers being tidied at the same time get the same treatment (patientRelative, _statistics, record, query). I'll keep this one consistent with them.

Edge cases are mostly about scope and shadowing. Each renamed local must not clash with a parameter or field in the same method. _lastRate is used in two separate methods, which is fine. _HospitalShift must not shadow anything nearby, so I need to look at the surrounding method before settling on it. Nothing else needs to change. I'm only renaming locals, so anonymous-type member names stay the same (ID, OxygenRatio, DoctorShiftID, IsDoctorAttend, ImageProfileUrl and so on), and so does the JSON the front end reads. The "ok"/"Error" strings, the NotFound on a missing shift, the LastOrDefault semantics and the minimum-ratio clamp stay exactly as they are.

I also need to catch every use. In the ratio branch the old name appears several times: in the refill comparison, in the saved-ratio copy, and twice in the divide-by-minutes expression. If I miss one, the code won't compile rather than misbehaving quietly, which is a useful guard. The same goes for the three soft-delete assignments in each delete method.

Tests should confirm that behaviour doesn't change. For the last-rate getter, a tank with several rates, some deleted, should still return the highest-ID non-deleted one. For create, a reading at or above the previous one should reuse the previous OxygenRatio. A lower reading should give the difference divided by the minutes since the last insertion, still subject to the existing lower-bound check. A reading at or below OxygenMinCapacity should still trigger OxygenTankCriticalVolumeFireNotification. The shift delete should still return NotFound for another hospital's shift, and the two doctor lookups should return the same JSON shape as before.